Callers of GrabarElemDeposito currently have to pass every argument after Ubicacion, even when they have no envase, observation, warehouse, DUA, lot, pallet or similar value to give. This makes simple deposit-entry calls long and easy to get wrong. Callers should be able to give only the core data (deposit, date, article, concept, weights, bundles, location) and let the remaining values take sensible empty or zero defaults.

GrabarElemDeposito takes CodDepo, Fecha, CodArticulo, Concepto, Tara, Bruto, Bultos and Ubicacion, and then a long run of required parameters: Envase, Observacion, CodAlmacen, ModificarAlbaran, DUA, Posicion, Lote, Lote2, KgPorBulto, Familia, CodigoAduana, TaraPalet and NumPalet. Only IdForzado, Bruto_S and Tara_S are optional today. A caller that only records a simple entry still has to spell out empty strings and zeros for all of them. I will make every parameter from Envase onward Optional. Strings default to "", numbers to 0 and ModificarAlbaran to False. That matches what callers would pass for "nothing here" anyway. Making the trailing parameters optional, rather than adding a second overload, keeps one entry point, and VB requires every parameter after the first optional one to be optional too.

Existing positional calls keep compiling and behave as before. The body still needs a look to confirm that empty strings and zero for Lote, TaraPalet and NumPalet are handled as "absent" and not stored as real values. For example, Lote = 0 might be treated differently from a real lot. Other callers across the project may be tidied to use named or omitted arguments in the same spirit. A test should call the method with only the eight core arguments and check that the ID it returns and the row it saves match a call that passes the explicit empty and zero values.